When a column in a table definition is renamed and its other properties (type, nullability, default, identity and so on) are also changed at the same time, the sync applies only the rename and silently drops the other changes. The database ends up with the new name but the old definition. The user wants a rename combined with property changes to apply both, so the schema actually matches what was defined. Column name comparisons should still behave as before wherever the full comparison is used.

The modify pass loops over lstkvpTableColumns, where each pair's Key is the existing column info and its Value is the desired one. It selects only pairs whose DatabaseColumnName is the same on both sides and for which IsDatabaseColumnInfoEqual returns false. For a renamed column the names differ, so the pair is skipped entirely. The comment does not say whether renaming happens earlier in the same routine. Either way, any type, nullability or default change that comes with the rename is never passed to ChangeColumnProperties.

Just dropping the name-equality filter would not be enough. IsDatabaseColumnInfoEqual itself compares DatabaseColumnName, so a renamed column whose other properties are unchanged would still count as different and trigger a needless ChangeColumnProperties call. I'll add an optional bCompareNames parameter, defaulting to true so existing callers keep comparing names. The modify loop will pass false, so it looks only at the remaining properties. I also need to check that ChangeColumnProperties targets the new name, since col.Value carries it and the rename has already run by then. If the rename runs after this loop instead, that is a problem and needs a look. The null check on col.Key stays, which keeps newly added columns out.

Tests should cover four cases. A column renamed together with a type or nullability change should end up with both. A pure rename should make no property-change call. An unrenamed column with changed properties should still be modified. Default calls to IsDatabaseColumnInfoEqual should still report differing names as unequal.